The compressor's release time can't go below 1.00 seconds, even though its default is 0.12 seconds. Fast release settings are common in audio work, and users should be able to choose short release times down to 0.01 seconds instead of being held at one second.

Right now the Release property of the compressor effect is an Animation built with a default of 0.12, a minimum of 1 and a maximum of 30. Its AnimationSlider runs from 1.00 to 30.00 seconds. The default already sits under its own minimum, so I can't trust what value a user actually gets. It is probably clamped up to one second, or it sits outside the slider's range. Either way, the sub-second release times that make a compressor useful can't be reached.

The fix is to lower the floor to 0.01 in two places: the Animation constructor and the slider's minimum. Changing only the slider would leave the Animation clamping values, and changing only the Animation would leave the UI unable to show them. Keeping both at 0.01 keeps them consistent, and 0.12 then falls inside the range. The maximum of 30 and the "F2" format stay as they are, and F2 still shows 0.01 correctly. I want a floor above zero, because a zero release could probably produce a divide-by-zero or instant gain jumps in the compressor's time-constant math; I still need to check how the release value is turned into a coefficient. A test should confirm that a new effect reports 0.12 for Release, that 0.01 is accepted without clamping, and that values below 0.01 clamp up to it.